When the coaster builder opens on an existing coaster, its bonus stats do not count the station and train modifiers saved with that coaster. Also, removing the last control node leaves the displayed track length stale. Both should be correct immediately, because players now reopen saved coasters to edit them.

In the editor's load path, coasterComponent.UpdateBonusStats() runs before the param.isValidCoaster renderer setup. LoadStationModifier and LoadTrainModifier only run later, with the saved IDs from param.savedData. UpdateBonusStats probably derives bonuses from the current modifiers, so it computes them before the saved ones are applied. The fix is to call it after both Load calls and before GetTrainIDToUse. Calling it in both places would do the work twice. Making each Load method refresh the stats would spread the refresh around. One call after the load is simpler.

In the branch that calls RemoveLastControlNode, nothing refreshes the length label. I add UpdateCoasterLengthUIText() right after it, in that branch only. Tests should open a saved coaster that has a modifier, for example through the info panel's edit button, and check the bonus stats it shows. They should also remove the last node and check that the length text changes.